The CNB exchange-rate lookup gives wrong answers in two cases. Currencies that the daily list quotes per 100 units, such as the yen, probably come out a hundred times too large. When no list can be fetched or read for a date, the lookup still reports success. It should return a per-unit rate, and it should return false with a rate of 0 on failure, so callers never act on a bogus rate.

getCNBrate downloads the daily list for the date and walks its pipe-separated lines. The fourth field is matched against the currency code and the fifth is parsed as the rate. The third field, the amount the rate applies to, probably goes unused. So a line like "Japonsko|jen|100|JPY|15,000" would give 15 CZK per yen instead of 0.15. The doc comment also says the method always returns true. A missing list or a parse failure therefore looks like success, with whatever rate happens to be left.

I'm dividing the parsed rate by that amount and returning false with fRate set to 0 when the download or parse fails. I'm keeping the short cut for equal codes, which gives 1 without any download. The doc comment needs to describe the new failure behaviour. In the test, I'm adding a JPY line quoted per 100 to the 2026-03-05 fixture. The test should pin JPY→CZK to 0.15, compared to 5 decimal places because this is a float result. It should also check that a date with no fixture file, 2026-03-07, returns false with a rate of exactly 0. The existing EUR, USD and same-currency assertions still have to pass.